Two bugs in the snapping camera need fixing. With snapping off, the camera keeps coasting after release but in the opposite direction to the drag. The screensaver return can also crash when the stored screensaver slide is past the end of the slide list. Both should behave sensibly.

In the not-navigating branch, the coasting velocity is built straight from dragspeedX. But dragspeedX has the opposite sign of the mouse motion, so once the user lets go with snap_slides off, the camera runs back against the drag. It also ignores invertXValue, which the drag itself probably respects. I'll negate dragspeedX and multiply by invertXValue so the inertia follows the drag in both invert modes. That is better than flipping the sign where dragspeedX is computed, because other code may rely on its current sign; I haven't checked that yet. A test should drag from 1000 to 1100, release at 1200 on a non-snapping camera with invertX off, and assert that X keeps growing past 200.

In the screensaver path, PlayerPrefs "screenSaverSlide" is used as an index into SlidexValues with no range check. A stale stored value of 9 then throws. I'll clamp it to 0 and SlidexValues.Length - 1, matching what the comment says Start already does. A test should set the pref to 9, wait past the delay, and expect the last slide (index 4) and its x value.